After a search, loading a saved duplicate list leaves the search's statistics in the status bar. The duration stays, the checked count is stale, and checking a row puts the search's item and set totals back. A loaded list should show its own totals and keep them.

When a list is loaded, the code sets filelist_mode, clears GlobalBuffers.duration and calls TotalItems. It never writes the cleared duration to statusBarPanel4, and it never refreshes statusBarPanel5, so both still show the search's values. A larger problem is listView1_ItemCheck. On every check it unconditionally copies GlobalBuffers.dup_count, set_count, wasted_space and duration back into the panels. After a load the first three of those buffers still hold the search's figures. I'll follow what Invert already does. Outside filelist_mode the saved totals are restored. In filelist_mode TotalItems recounts. Either way the checked total is refreshed. The load path should also write the empty duration and the checked total right away. The singular "1 item" check is also wrong: it tests the raw item count, which includes group header rows, so it should subtract ListView_CountGroups.

The test runs a search, checks a row, then loads a three-file list made of a single path repeated three times. Right after the load it expects an empty duration and "0 items checked (0 bytes)". After a tick it expects "3 items", "1 set" and a duration that is still empty.